The level generator picks sector variations with hard-coded indices, 1 for the exit-to-hub case and 0 otherwise, into the sector directory's functions array. These magic numbers hide their meaning and break silently if the sector function ordering changes. The lookup should say which sector function it means.

In LevelGenerator, when a map cell's sectorFunction is exitToHub, variations come from dungeon.sectorDir.functions[1]. Every other cell reads from functions[0]. The indices assume that slot 1 holds the start-sector set and slot 0 the standard set. Nothing in the code says so. I'll index by (int)eSectorFunction.start and (int)eSectorFunction.standard instead. The same cleanup is going into Spawn_Control, Dungeon_Control and GUI_Inventory, which replace bare indices with enum casts.

Behaviour stays the same only if eSectorFunction.start really casts to 1 and standard to 0. I still need to check the enum declaration. If the values differ, this quietly changes which variations get picked. The exit-to-hub case keeps reading the start-sector set, and the `type - 2` offset into types stays as it is. A test should generate a level and confirm that exit-to-hub and ordinary sectors still pull from the same variation lists as before.